While a match is being simulated, the narrative line at the top only shows the innings announcement ("<team> batting" or "<team> need N to win") and then stays the same for the whole innings. Players cannot follow the score ball by ball, or see how many runs and balls remain in a chase. The narrative should show a live score after every ball: team, runs/wickets, and overs.balls. In the second innings it should also show how many runs are needed off how many balls. The innings announcement should stay on screen long enough to read before play starts.

Inside the flow coroutine, each innings sets `textNarrative.text` to an announcement, plays the transition and innings-start audio, and goes straight into the ball loop. In that loop, `setScore` updates the scoreboard and a `Debug.Log` line records the ball result, but the narrative label never changes. The running state lives in local variables (`runs`, `wickets`, `balls`, `target`), so the natural place to refresh the label is right after `setScore`. That way it matches the scoreboard exactly.

The format is the team name, then runs/wickets, then overs as `balls / 6` and `balls % 6` in brackets. When `target > 0`, which means only in the chase, I append "need (target − runs) off (totalBallsToSim − balls)". The first innings keeps `target == 0` and gets no chase clause. Extras don't increment `balls`, so the overs figure holds still on a wide or no-ball, which is the behaviour I want. Once the target is reached the loop condition ends the innings, so the last label reflects the final ball.

Writing the label every ball causes a problem: the first ball would overwrite the innings announcement almost immediately. So I yield on `WaitForSeconds(announceTime)` after the innings-start audio and before the loop. I expect `announceTime` already exists in this class as the pause for announcements, but I need to confirm the field and its value before relying on it. Without that pause, the "need N to win" message would flash by.

I'm also doing some tidying in the setup code. The `routine` field is only assigned where the flow is started and then passed into `flowMatch`, so it can be a local variable there. I need to check that nothing else in the class reads the field before I drop it. In initialisation, `playerBatPosition` indexes `battingPositions` with `career.playingRole`, while `playerRole` is only assigned a few lines later and then copied into a throwaway `role` for the objective text. I'll assign `playerRole` first and use it both for the batting position and for `objectiveRuns`. That keeps the behaviour the same and removes the duplication.

A test should check three things. After each simulated ball, the narrative shows the team name, runs/wickets, and overs in `over.ball` form. The chase clause appears only in the second innings, with runs and balls remaining computed from `target` and `match.totalBallsToSim`. The innings announcement text is still present during the initial wait and only changes after the first ball. It's also worth checking that the batting objective still shows the right run count for each playing role, and that the batting position is unchanged for both tutorial and non-tutorial matches.